The Excel bill-import validators refer to the "look up by code" and "look up by full name" modes under several different key names (BillUserCode/BillName, BILL_NUMBER/BILL_FULLNAME, UserCode/FullName). The two lookup modes should each have one consistent name across all checkers, so the import code stays readable and maintainable.

This work-group checker switches on `_configInfo.BaseInfoKey`. It uses `BillUserCode` to filter on `UserCode = @Value` and `BillName` to filter on `FullName = @Value`. Sibling checkers express the same two modes as `BILL_NUMBER`/`BILL_FULLNAME` or `UserCode`/`FullName`. `BaseInfoCheckerKey` is being consolidated into `ByCode` and `ByFullName`, so every switch must move to those names. I'm only renaming the case labels in the switch. The filter strings, the `@Value` parameter taken from "WorkGroupInfo", and the first-row lookup stay as they are.

I'm also changing the `SelectFirstRow` call to pass `commandType: CommandType.Text` by name. Other checkers now pass `fieldNameToLower: true` by name too, which suggests the overload carries several optional parameters. Positional arguments could bind to the wrong one if the signature changes. I should check that the named parameter exists on every overload.

A test should confirm that `ByCode` and `ByFullName` still produce the same filters as before. It should also confirm that an unmatched value still returns "该工作组不存在或停用!".